Two problems with the splitter. When the read size set in Options does not divide the piece size evenly, pieces come out larger than the size asked for. Every piece should be exactly the requested size except the last one. Separately, the join batch file is written next to the target folder rather than inside it when the target directory has no trailing backslash. It should always land beside the pieces.

The split loop always asks for a full dataBlockSize block into dataBlock and adds what it reads to the current piece. The piece is closed only once lBytesInFile >= lCalculatedSplitFileSize. So if the block size does not divide the piece size, a piece overshoots by up to one block, just as the existing comment admits. I'll cap each read at Math.Min(dataBlockSize, lCalculatedSplitFileSize - lBytesInFile). A piece then stops exactly at the piece size, and the existing >= check still closes it. I'm capping the read rather than trimming the write so the source stream never reads past a piece boundary, and no leftover bytes have to be carried into the next piece. The bytesRead == 0 EOF check and the percent-progress math stay as they are.

The batch file name is built as txtTargetDirectory.Text + "join-"..., which relies on a trailing separator. I'll insert a backslash there. A directory that already ends in one gets a doubled separator, which is probably harmless in a Windows path. The comments at both sites need rewriting.

Tests should cover two cases. First, a 1 MB piece size with a 1,000,000-byte read size: the first three pieces should each be exactly 1048576 bytes, and joining the pieces should reproduce the source. Second, a target directory without a trailing separator: the batch file should end up inside it. The test helpers need a target-directory argument and a read-size option to support both.